Scene navigation misbehaves around the loading screen. Unloading the previous scene, and in one path loading the next one, seems to begin while the chain is still being built, not after the loading scene or splash animation has finished. The ordering the code intends (show loading, wait, unload, then load) is therefore not guaranteed. Separately, calling LoadSceneSync twice quickly starts two overlapping transitions, because its "already loading" guard never trips. Transitions should run strictly in order, a second synchronous load should be ignored while one is in progress, and a failed transition should not block later loads.

In the navigation code each transition is built as an observable chain. Every step that unloads the previous scene, and the step that loads the target scene in the loading-screen path, is passed to ContinueWith as an already constructed observable: ContinueWith(UnloadSceneAsync(previousScene, progress)) and ContinueWith(LoadSceneAsync(scene, progress)). That means UnloadSceneAsync and LoadSceneAsync are called while the chain is being assembled, before ShowLoadingScene has emitted anything. If those methods do any work or capture any state when they are called, and they probably do since they wrap scene manager operations, that work happens before the loading scene is up and before the 100 ms delays. The stated ordering (show loading, then unload, then load) is only nominal.

The fix is to use the selector overload, ContinueWith(_ => ...), so each unload or load observable is created only when the previous step completes. I prefer this to wrapping each call in Observable.Defer. The selector form is already used in LoadSceneSync for the splash-out step (x => AnimateSplashScreen(false, x)), so using it throughout keeps the file consistent. I apply it to every eager call: the loading-scene-already-present path, the full with-loading path (both unload and load), the no-loading path, and LoadSceneSync.

LoadSceneSync has a second problem. It checks loadingDisposable == null, but it never stores the subscription, so the guard is always true and repeated calls start parallel transitions. I assign the result of Subscribe to loadingDisposable. Once the field is set, every way the chain can end has to clear it. Completion already calls DisposeLoading. The error handler is currently just WxLogger.Err, so an error would leave loadingDisposable set and block all later synchronous loads. I replace it with a handler that logs the error and then calls DisposeLoading. One thing I still need to check is DisposeLoading itself. If the chain ever completes or fails synchronously inside Subscribe, DisposeLoading runs before the assignment, and the field ends up non-null. The Delay operators should make that unlikely, but the behaviour is worth confirming.

Tests should check three things. First, UnloadSceneAsync is not invoked until ShowLoadingScene has completed, and in the with-loading path LoadSceneAsync is not invoked until unloading has completed. Second, a second LoadSceneSync call while one is in flight does nothing. Third, after a transition fails, loadingDisposable is cleared and a new LoadSceneSync call proceeds.